The collision handler on the marking ball is hard to follow because its locals carry meaningless names like num3 through num7 and str3 through str12. Some of those strings are even the same value computed twice under different names. Anyone tuning the ball-versus-ball contest has to trace every variable to learn which count belongs to which side. The locals should describe what they hold, such as the contest radius, the tile and ball colours, and the ball and tile counts for each side. Gameplay must stay exactly the same.

When the marking ball collides with something, the handler first sets a contest radius. The radius is 40 in multiplayer and a random value between 30 and 50 otherwise. If the ball touches a tile of a different colour, it compares the two colours as strings, repaints the tile through gameControl.changeTileColor, and returns. If it hits another markingball of a different colour, it looks at every collider inside an overlap sphere around itself. It counts the balls and "tak" tiles that match its own colour and those that match the hit ball's colour. Whichever side has the lower product of balls times tiles takes the other side's colour. Equal products change nothing. The logic works. The problem is readability. num4 counts the hit side's balls, num5 counts this ball's balls, num6 counts this ball's tiles and num7 counts the hit side's tiles. Nothing in the names tells you that, and the numbering doesn't follow the side.

I will give each local a name for what it holds. num3 becomes contestRadius. str3 and str4 become tileColor and ballColor. The four counters become hitBalls, myBalls, myTiles and hitTiles. Inside the loop, str5 and str7 are the same expression (the collider's colour string), and so are str9 and str11. I can fold each pair into one colliderColor next to myColor and hitColor without changing any result. The final comparison then reads as myBalls times myTiles against hitBalls times hitTiles, which matches the comment's wording.

The code suggests some tempting further cleanups, and I am leaving them alone. One is to compare the Color values directly instead of their ToString output. That would change behaviour, because the comment says two colours that print the same count as equal even when their floats differ slightly. Switching to direct comparison could break contests and tile repaints that work today. Another option is to move myColor and hitColor out of the loop, or pull the counting into a helper. Nothing in the loop modifies either colour, so moving them out looks harmless. Still, I want this to be purely a naming change that can be reviewed in one pass, so the per-iteration string building stays as it is.

The edge cases stay as they are, and I should check that I don't disturb them. The overlap sphere includes this ball's own collider, so myBalls is at least one whenever the sphere picks the ball up. The hit ball is probably counted in hitBalls the same way if it lies within the radius. A side with no matching tiles scores zero, so it loses to any side with a positive product. When both sides score zero, they tie and nothing changes. The early return after repainting a tile must stay exactly where it is, so that a matching tile still falls through to the ball checks.

The surrounding work applies the same kind of renaming elsewhere. In menuCylinder, num becomes heading, and color and color2 become gray and red. In audioplayonce, the coroutine becomes waitAndPlay. ToweHit gets pieces, piece and body, and MultiplayerListener gets vehicleType, emptyTiles and senderLevel. In this file the names are all locals, so no other code refers to them. The audioplayonce rename is different because StartCoroutine looks the coroutine up by its string name. Both calls and the method declaration have to change together there.

A test should confirm that behaviour hasn't changed, not the new names. The example in the comment works as a case: 2 balls and 3 tiles (6) against 1 ball and 4 tiles (4) should make the hit ball take this ball's colour. The test should also cover a tie leaving both colours alone, the reverse case repainting this ball, and a tile of a different colour being repainted with no contest run. A check that the radius is 40 when gametypemultiplayer is set would pin down the branch that was renamed.